TecklaFallBall works, but nobody wants to touch it. Nearly every expression is buried under redundant casts: components cast back to Component, floats cast to float twice, ints cast to int, and arrays cast to the type they already are. Locals are declared with throwaway defaults and assigned a line later. A simple follower check runs to several hundred characters. I want the script to read like ordinary hand-written Unity C# so the falling-rock logic can be understood and maintained. Gameplay must stay exactly the same: timings, radii, layers, damage counts and destruction.

The script controls a rock dropped from a height. Start makes mRock kinematic, sets its local y to 15, gives it a random rotation and turns physics back on. It grabs the AudioSource from its own transform and hides mShadow for one second. checkForAnts and checkForMaya use OverlapSphere with radius 5 around originRay and damage whatever FollowerController or MayaController they find. OnCollisionEnter hurts the player on layer 18. On landing layers 8 or 9 it hides the shadow, plays the sound, starts WaitAndDisable and applies damage in a 0.5 radius. WaitAndDisable then ignores the collision with the ground and destroys the parent object.

The logic is fine. The problem is that almost none of it can be read. Every access to mRock's rigidbody, mShadow, this and the collider array passes through casts to types the values already have. The literals come wrapped as (float)(float)1 or assigned through a temporary `value`. hitColliders and layerMask are declared as null and default(int) and only filled in on the next line. I'll strip all of that. Locals will be declared at the point of assignment with their real initial values, and the implicit conversions the compiler already does will stand in for the explicit ones. Assigning 15 to rockPosition.y converts int to float. Passing 1 or 5 where a float is expected converts too. The inherited transform and collider members replace the ((UnityEngine.Component)this) prefix.

I could go further: cache the FollowerController in a local, switch to the generic GetComponent<T>(), or turn the while loops into foreach. I'm deliberately not doing that here. Keeping the same GetComponent(typeof(...)) calls and the same loop shapes means anyone comparing old and new can confirm, one to one, that each call survives. This pass is about removing noise without changing any statement's meaning. Structural tidying can follow once it is easy to see what the code does.

Some spots need care. The follower checks used (bool)(UnityEngine.Object) on the looked-up component. Writing the FollowerController cast directly in the if still relies on UnityEngine.Object's implicit bool conversion, so destroyed or missing components are still treated as false. goToHome was compared after an (int) cast. Dropping the cast is only equivalent if the field is an int or implicitly converts, so FollowerController still needs a look. The layer mask stays as a sum of 1 << 13, 1 << 12 and 1 << 11, which equals the OR because the bits are distinct. The comments explaining that, the skip conditions and the shadow timing stay as they are.

Anything odd but deliberate also stays untouched. The three consecutive Damage calls on landing remain three calls. The break in checkForMaya remains, so only the first collider found is damaged. StartCoroutine_Auto, the "Te he dado" log text, the 0.5 and 1 second waits and the destruction of transform.parent.gameObject do not change. Nothing outside this file should need updating, since no public signature or field changes.

For verification, I'd want a play-mode check that pins behaviour rather than text. The rock should start at local y 15 with the shadow hidden. The shadow should appear after one second. Touching layer 18 should damage the player. Landing on layer 8 or 9 should hide the shadow, play the sound, and damage a follower within 0.5 units three times. A follower with goToHome nonzero should be ignored by checkForAnts. The parent should be destroyed about 1.5 seconds after landing.